The "Bieżący tydzień" (current week) filter on the contractor's document list gives wrong results. Its week starts at last Sunday's current clock time instead of midnight. So documents issued earlier on that Sunday are dropped, and documents from the next Sunday, up to the same hour, are let in. The week should cover whole days, from the start of last Sunday up to, but not including, the start of the next Sunday. The count should not depend on when the app was opened.

In the static constructor of KotrahentViewModel, startOfWeek is DateTime.Now stepped back by (int)DateTime.Today.DayOfWeek days, and endOfWeek is startOfWeek plus 7 days. Because Now carries the time of day, both bounds sit at the launch hour rather than at midnight. The filter then checks DataWystawienia >= startOfWeek && DataWystawienia <= endOfWeek. On a Wednesday at 14:00 that window runs from last Sunday 14:00 to next Sunday 14:00, inclusive at both ends. It loses part of the first day and picks up part of a day from the following week.

The fix is to start from DateTime.Today so that startOfWeek falls at midnight. The upper bound becomes strict, DataWystawienia < endOfWeek, which gives a half-open week of exactly seven whole days. I could instead truncate endOfWeek to 23:59:59. But a half-open range is simpler and does not depend on timestamp precision. The week-start convention stays Sunday, because DayOfWeek counts from Sunday as 0. I leave that as it is, and I rewrite the comment to describe midnight and the excluded end. The bounds are still computed once, in the static constructor, so a session that runs past the week boundary keeps the old week. That is outside this task.

The same pattern exists in the PrzelewUS filters and in the report date-range code, so the PrzelewUS filters get the same correction, and the report code starts from DateTime.Today with endDate six days after startDate. A test should check three dates: a document at 00:30 on the week's Sunday is included, one at 00:00 on the following Sunday is excluded, and one on Saturday at 23:59 is included.